When a scan finishes while the page is still generating the report for another scan, the finished scan's report is never produced. The page keeps showing the older report. The page should end up showing the report of the most recently finished scan, because that is what users expect to see and print.

Today the scan-finished broadcast handler sets sessionIDOfTheDisplayedReport to scanSessionID before it calls GenerateAndLoadReportFromReportPack. It ignores that call's result. If the call cannot start, probably because backgroundWorkerGenerateReport is still busy, the page still records the new session as displayed. A later broadcast for the same session then hits the "already displayed" check and returns, so nothing ever generates that report. I'll remember the previous ID and restore it when the call returns false. I still need to confirm that false reliably means nothing was started.

Restoring the ID only fixes the bookkeeping, so the skipped report also needs a retry. In backgroundWorkerGenerateReport_RunWorkerCompleted, after navigation, I check three things: the page isReallyVisible, upToDateSessionID is non-zero, and it differs from the displayed ID. When all hold, I call GenerateReportPackReport for it. I chose this over queueing requests because only the latest session matters. The test should send two finish broadcasts back to back (session+1, then session). It should wait until Print is enabled and the worker is idle, then check that the newest Rpexportop folder holds the report for session.